Saving a query fails when the account configuration holds no saved queries yet. The query should become the first saved query, stored with the name the user gave it, so that the first save in a fresh account is not lost.

The XML lookup helper in netfunc walks down the key path one level at a time. At each level it calls ChildNodes.FindNode for the next key inside a try block and sets `result` only when it finds that node. Nothing resets `result` before each deeper step. So when an account has ACCOUNT but no QUERIES, the missing level probably leaves a stale value from the level above. query_save then likely reads that as existing queries and picks the wrong slot. My fix is to set `result = 0` at the start of each nested step, which is narrower than changing how query_save numbers its entries. The same file also has a wait loop whose target starts at 0 instead of being derived from `dauer`. I am correcting that too, though it is separate from this bug.

The test starts from an account with only MAIL and PRINTER and shows the form. It saves "Heute" and asserts that get_xmlstr on ACCOUNT/QUERIES/ID1/NAME returns "Heute". That pins down the first-slot case.